The debt-adding window reads the customer's current balance with its own inline SQLite connection and query, duplicating database code that belongs in the shared data layer. Balance reads should come from that central database layer, so the window holds no raw SQL and reads stay consistent.

Right now the debt-entry handler opens a connection from VeritabaniIslemleri.BaglantiAl(), runs "SELECT Bakiye FROM Musteriler WHERE ID = @id" with _kisiId, and converts the scalar to decimal, falling back to 0 when the result is null or DBNull. Then it calls VeritabaniIslemleri.BakiyeGuncelle with mevcutBakiye + tutar. The window already leans on VeritabaniIslemleri for the write, so keeping the read as hand-rolled SQL here is the odd one out. It is also the only reason this file needs System.Data.SQLite.

I'll add a BakiyeGetir(int id) method to VeritabaniIslemleri. It should keep exactly the same query, parameter and null/DBNull → 0m fallback, so a missing customer still reads as zero. The window then calls it in one line and drops the SQLite using. Other windows that read balances the same way probably deserve a look too. A test should pin down that BakiyeGetir returns the stored balance and 0 for an unknown ID.